The signing test depends on one runtime refusing to marshal a string that ends in half a surrogate pair. Other runtimes may handle such a string without throwing, so the suite can fail for reasons unrelated to our code. The tests should pass on any runtime.

Right now the test calls cq.SignSignature with "BRIVATIX\uD83D", a string ending in a lone high surrogate. It asserts that the call returns false and that signature starts with "簽章失敗:". The comment admits this relies on Mono's marshalling throwing for that text. The failure path is not something the program chooses. It only happens because one runtime's string conversion throws. A runtime that replaces the bad code unit instead of throwing would probably sign the string, so the assertion would fail even though SignSignature behaves correctly.

I could try to keep the case by finding another input that reliably makes the native call throw, but nothing nearby offers such an input. Faking the native layer would be a larger change than this file warrants. So I'm dropping these assertions and keeping the normal signing check and the SignatureVerify_Network length check of 23 as they are. The "no empty signature goes out as signed" behaviour loses its test here. It should get a runtime-independent test later if one is practical.